When the updater copies new files from the temporary update folder into the application and templates folders, failures are lost. A locked or missing file leaves a partial update with no message. The user needs to see the error so they know the update did not complete.

Right now UpdateNewFile creates an updateFile and calls update_Folder twice: once from the temp folder into Application.StartupPath, and once for the templates subfolder. There is a catch (Exception) block in the updateFile code with an empty body, which is probably the one wrapping the copy logic. It swallows every exception, so a copy that fails partway returns normally and the updater carries on as if nothing went wrong. I'll change that empty catch to rethrow. Then UpdateNewFile can catch the exception and report it through TALTETRA.Component.Helper.ShowException, passing the form's Name as the source, the same helper the rest of the project probably uses.

I'd rather report at the form level than show UI from inside updateFile, which should stay free of dialogs. Removing the try/catch in updateFile entirely would also work. Rethrowing keeps its structure in place. One edge case: if the first update_Folder call throws, the templates copy is skipped, which is acceptable because the update has already failed. I also need to check that any other callers of the updateFile method with the empty catch can handle the rethrown exception. A test should make a target file unwritable and confirm the exception reaches ShowException rather than vanishing.